The playtest pass that covers oil no longer lines up with how OilSystem's Projectile and Patch are now called. The elevated oil hit check and the 48-deposit fire check need to spell out what kind of shot and patch they mean. Otherwise they either stop building or quietly test the wrong behaviour, and the one-deposit and particle-cap results become meaningless.

The elevated hit check launches a shot from actor.corePosition toward the frozen airBody through OilSystem.Projectile, passing only the owner and the ray. It then asserts hits05==1, exactly one live kind 0 actor, and that airBody has Plugin.OiledBuff. That only makes sense for an oil shot. Projectile picks oil or fire from its flag: oil flies at 45 with radius 5, fire at 70 with radius 4. So I pass false explicitly rather than rely on whatever the call resolves to. The check then pins the oil path, and the shot's label, probably "Far_False", stays predictable if a check later wants to find its own shot.

The Fire48Player05 check lays 48 patches in an 8 by 6 grid at radius 2 and then expects the particle systems of the kind 0 actors to total exactly 1920 max, 40 per deposit. Patch now takes a fourth argument, and I pass true there. I still need to look at Patch's signature to confirm what that flag means and that true gives the deposits this check counts. A per-owner limit that trims the oldest patches must not drop any of the 48, or the exact total breaks. I am leaving the kind 0 filters in place. After the change, both checks should still pass with the same counts: one deposit and the oiled buff for the air hit, and 1920 particles in total for the grid.